The chart's XML description (ChartDescription) carries too little for an exporter to rebuild the chart faithfully. Today it gives only the chart type, value format, title text and, for each series, data points whose text is the category and whose content is the raw number. It lacks the chart's size, its colours, whether it is single- or multi-series, and how values are labelled. It also has no formatted value. Exports of charts, for example the Excel export that the print host drives, should reproduce the chart as it appears on screen: the same dimensions, colours and labels, with each point's category and its value as the user sees it.

ChartDescription builds an XmlDocument with a Chart element. That element carries type, valueFormat and titleText, and under it sits one Series element per entry in this.series. Each DataPoint stores the category in a "text" attribute and the value, formatted invariantly, as its inner text. So the only place the category appears is "text", and the value as shown, formatted with ValueFormat, appears nowhere. A consumer has to reformat the value itself and guess the size and colours.

I want the description to carry enough of the appearance for an exporter to draw the same chart. I'll add width and height attributes to Chart, written with InvariantCulture. Under Chart I'll add an Appearance element with two children. The first is CommonAppearance, holding TitleColor and MessageColor taken from ForeColor and one ItemColor per series. The second is a type-specific element named after ChartType plus "Appearance", holding SeriesMode and ValueLabelStyle. SeriesMode is MultiSeries when series.Count is greater than 1 and SingleSeries otherwise. ValueLabelStyle is ValueOnly. I take the series colours from skinning.SeriesColor(s), indexed the same way the control assigns them, so the export matches the screen. I convert colours with ColorTranslator.ToHtml so the consumer gets a plain string.

For data points, the category moves to a new "name" attribute. "text" becomes the value formatted with ValueFormat in CurrentCulture, because that is what the user reads on the chart. The inner text stays invariant so it still parses as a number. This renames a meaning: any consumer that reads "text" as the category breaks. The export code in Goal that reads this XML still needs a look so it uses "name". I'll also update the doc comment.

Some edge cases. With zero series there are no ItemColors, SeriesMode is SingleSeries, and there are no Series elements. A null ChartType would yield an element named just "Appearance", so that is worth checking. ToHtml may return a colour name rather than a hex value for known colours, which is probably fine for the consumer. A test should pin down a two-series chart: width and height present, MultiSeries, two ItemColors in series order, and on each point "name" equal to the category, "text" equal to the value formatted with ValueFormat, and the inner text in invariant form.